Zone commands, such as removing a channel from a zone, have no test of the frame they produce. A zone command must go out as a read/write-frequency command frame addressed to the zone client, with the opcode, a zone value-type byte and the channel number as payload. Without a test, a regression in this framing would go unnoticed, and the radio would get wrong frames.

The test class already builds messages with the Msg helper, sets fields such as SetChannelNumber, calls ToFrame and parses the bytes back with COMM_PROTOCOL.Parse. The only other test visible here checks channel add/remove behaviour on a Radio object. Nothing pins down how a zone-specific opcode is wrapped. I want a test that round-trips OPCODE_CHANNEL_DEL_FR_ZONE and checks that the parsed frame has Type Mode_RWFreq, Opt OptCommand and FuncIndex Client_ZONE. Parsing the frame back is better than comparing raw bytes, because it separates the envelope from the payload and doesn't tie the test to checksum or length details.

For the payload, I use channel 0x0102 so that the byte order shows: the data must be the opcode byte, then Response.VALUE_TYPE_ZONE, then 0x01 and 0x02, high byte first. No production code has to change. This only asserts what the builder should already do.